ProductCardUI is hard to read because local names clash with its KBCard field. The card-refresh handler's parameter is named KBCard. The requirement check uses KBCard as a local and KBRequires for each entry. The amount label also casts the owned amount to float before building its text. Please tidy this up so each name says plainly what it holds and nothing shadows the field, with the card's shop and progress display unchanged.

Today RefreshCardEvent takes a parameter named KBCard and compares it with this.KBCard. It only works because of the explicit this prefix, and anyone dropping the prefix would silently compare the parameter with itself. Inside the requirement loop, a local var KBCard again shadows the field, and KBRequires reads like a type. I'll rename the parameter to card, the loop entry to require, and the found owned card to ownedCard. There is already a lambda parameter named card inside Find in that loop, but it lives in a different method from RefreshCardEvent's parameter, so there is no conflict. The logic stays as it is: only Spell and Item requirements are looked up in lobbyAvatar.Cards, and a missing or insufficient card clears isEnough.

In the upgrade-progress branch, the fill divides a float-cast amount by a float-cast upgradeCost.amount. Casting one operand is enough to get float division, so I'll drop the redundant cast on the divisor. The text line casts the owned amount to float before concatenation, which is unneeded. If amount is an integer type, as the fill calculation suggests, it probably prints the same either way, but I'd still check the label once. A useful check is a card with 6 of 10 owned showing a fill of 0.6 and the label "6 / 10". Refreshing should still trigger only for the matching card. Nothing outside this class should need to change.